Tests that change scenes must each remember to switch the host's scene-loaded hook from the plain scene build to the full per-scene layout before loading. This duplicates setup and makes forgetting it easy. Every test should get the full per-scene layout by default.

Right now the GameTest constructor sets Host.SceneLoaded to a lambda that ignores the scene and calls GameHost.BuildScene. Any test that moves between scenes has to overwrite the hook with GameHost.LoadScene first. NewStory does this after BuildTitle. StartGame in StartTests does it, and so do the home-button path in TalkJobTests and the to-title and cloud-load paths in TitleAndSaveJobTests. That is the same line repeated, and a new test that forgets it probably gets a scene with nothing laid out.

I'll make GameHost.LoadScene the default hook in the constructor and delete the per-test assignments, so that NewStory and those tests no longer set it. I'll also update the class comment. Tests that never load a scene shouldn't notice, but any test that relied on BuildScene running on a scene load needs a look. The existing scene-change tests should keep passing without the removed assignments, and they pin the new default down.